Several declaration features misbehave. Opening a stored declaration does not bring back its all-in-one packages or overpacks. A new declaration that has not been stored yet does not start from default field values (the consignee should be empty). Each all-in-one's Q value counts every entry in any all-in-one, not only its own entries. Recalculating one package while printing changes the other packages' values. The infectious-substance (class 6.2) flag stays on after the 6.2 entry is removed. These errors reach the printed shipping paperwork.

The constructor that loads a declaration by DecID calls only ReadParentValues and ReadChildValues, so packages are never restored. I'll call ReadAllInOne and ReadOverPack after ReadChildValues, the same order the other constructor's comment requires: those two stamp the session entry IDs onto children already in DGEntries. ReadParentValues leaves the fields untouched when the DecID is 0 or the row is missing, so the user-based constructor must call SetDefaultValues first, as the other constructor already does. A test should build a declaration with DecID "0" and check that the consignee is "".

The bulk Q-value loop over DAllInOnes0 resets each package's Q value. It then adds in every child whose GetAllInOneEntryID() is non-zero, so each package gets the total of all packages. The child should count only when its all-in-one entry ID equals DAil.GetEntryID(). The single-package version takes AOIID0, yet it zeroes and resums every package. Printing works one package at a time, so that wipes out the others. I'll skip any package whose GetAllInOneID() differs from AOIID0. A test with two packages should give 0.2 and 0.4 for 1 L and 2 L under PI 353's 5 L limit. It should also check that recalculating package "1" leaves package "2" at 0.4.

The infectious-substance check returns true on the first child whose trimmed class/division is exactly "6.2". It does not look at whether that child is marked for removal. Adding !GetRemoval() to the test keeps the exact-match rule, so " 6.2" still counts and "6.20" still does not. A removed entry simply stops counting. A test should add a 6.2 entry, see the flag go on, remove the entry, and see the flag go off.